Two problems need fixing. First, the beat indicator and the score text do not settle back to normal size after a pulse. They shrink below their resting scale and stay there. They should spring up on a beat and then ease back down to a scale of 1 from above.

Second, the rolling player cubes in PlayerController and PlayerController3 end a roll off-grid whenever 50 × moveSpeed is not a whole number, for example at 0.15 or 0.25. A roll should always turn through the full angle and land on the tile, whatever the speed.

In Beater and ScoreCounter, while the pulse value is above 1, it is pulled with Mathf.LerpAngle toward -1 rather than 1. The scale therefore overshoots past 1. Once it is at or below 1 the guard stops updating it, so the indicator and text are left smaller than their resting size. Changing the target to 1 makes the value ease back down and approach 1 from above, which is the intended behaviour. The existing tests encode the broken behaviour. One asserts the scale is below 1 just after a beat, and FramesToNextPulse waits for the scale to drop below 1. Both need rewriting. The first should assert that the scale is above 1. The helper should count frames until the scale grows again compared with the previous frame, which detects the next pulse. I also want a score-text test that checks the text scale is above 1 a couple of frames after an input.

The roll bug comes from the two arguments to StartAnimating. The per-frame angle is computed as 180 / (50 * moveSpeed) using the fractional value, while the frame count is truncated with (int). At moveSpeed 0.15 that gives 7 frames of 24 degrees, so the roll stops short of 180. I will divide by the same truncated frame count so the angle steps always add up to 90 or 180 exactly. The other option, rounding the frame count up or down, would change roll timing. Reusing the truncated count keeps the timing as it is and only fixes the angle. In PlayerController3 I will also write the numerators as float literals.

Every StartAnimating call in both controllers needs this treatment, sprint branches included. Tests should set moveSpeed to 0.15 and 0.25, run 20 frames of input, and check that the cube lands on an exact tile position.